On the 開發模板庫 (development template library) form, the WORD button does nothing after a translation test. Users want it to open a new Word document holding a table of the input text and its Chinese, English and Indonesian results, so the output can be reviewed or shared outside the app.

The translation section already fills 中文_tb, 英文_tb and 印尼文_tb from the input, and the existing test checks that. WORD_bt probably has no click handling, so pressing it does nothing. I'll attach a handler in the constructor with AddHandler, right after InitializeComponent. It creates Word.Application through CreateObject, makes it visible, adds a document, and inserts a bordered 4×2 table. The left column takes "輸入" and the A1_lb–A3_lb label texts as headings, and the right column takes the four textbox values. I'll reuse the Oword, Odoc and Otable variables, which are probably declared elsewhere for other Word exports; I still need to check that. If Word isn't installed, CreateObject will throw, so that path deserves a look.

For the test, I'll rename the gantt/translation test to mention WORD. After the translation assertions, it records the start time and clicks WORD_bt. It then asserts that some .txt file under the temp directory's "Word" folder contains 碼 & "測試". That probably relies on the test environment's Word automation writing document text there, which I should confirm. Only files written at or after the start time minus one second count, to allow for timestamp granularity and skip stale files.